Several tests only pass on a machine where the HOOPS Exchange library cannot load, the reshaper kernel DLL is missing, or the math solver's licence is refused. They assert those failures as expected behaviour. On a fully provisioned developer or build machine they would fail, and on a bare one they say nothing about our code. We want a suite whose outcome does not depend on which native libraries or licences happen to be installed. Tests that only record the absence of a dependency should go.

In the HOOPS Exchange import tests, ExchangeInitReportsTheMissingLibrary asserts that Operations.Init fails with LoadLibraryFailure. ImportOptionsFollowTheSettingsWithTheLaterOverridesWinning uses reflection to call the private InitializeImportOptions and reads options back from an HPS.Exchange.ImportOptionsKit. The first test is only true when the library is absent. The second reaches into a private method and probably needs the Exchange runtime in order to build the kit. Both tie the suite to the environment rather than to our logic.

The same pattern shows up elsewhere. Best-fit and plane-fit tests expect a licence refusal, including Unable_to_find_matching_points and GeometryFitFailed. RunFitStopsAtTheLicenceCheck and SolverFitsStopAtTheLicenceCheck expect RunFit to return false and a LicenseException. A quick-align theory expects Failed_to_compute_alignment when the solver refuses. The reshaper tests expect a null from noise reduction and a DllNotFoundException from the stripe filter. AlignmentsWithTheirOwnInputsAreCreated goes too. I could flip these to assert success, but then they would fail wherever the dependency is missing. Guarding them behind a runtime check would add skip plumbing for tests whose real subject is the dependency itself, so deleting them is the cleaner choice. With them gone, the now-unused System.ComponentModel and ExtremeOptimization usings also come out of the fitting test files.

What remains should still cover our own behaviour without the native pieces. That includes the listener release and completion on an unsupported import, the Guess-based fits, the stripe filter presets in inches with their ordered spacing, the general tolerance table fallback, and the drift-check realignment buckets. I will run the whole suite afterwards to confirm that nothing else was quietly leaning on the deleted tests or their helpers, such as CallPrivate or FitTestData.InstallBootstrapperProviders. Any helper left with no callers still needs a look.